An item launched with a zero push should still move on both axes. Today it stays still on that axis. An item thrown up or left with a negative push should keep its burst and ease off like one thrown the other way. Today it drops straight away.

In the constructor, the fields moveX and moveY are set from the parameters. Then the zero checks assign 1 back to the parameters, not the fields, so a zero push is never replaced. In the update, the ease-off ends when moveX <= 0.2f and moveY <= 0.2f. Those compare raw signed values, so any negative component passes at once. The burst then ends on the first frame and the item starts to fall. The fix is to write this.moveX and this.moveY in the zero checks, and to test Math.Abs of each component against 0.2f. Both need to be within 0.2 of zero, whichever way they point.

The same pattern appears in the sibling item classes, so I'm making the same two fixes there. A test should create an item with a push of -3, -3 and call Update ten times. It should then check that the item has moved more than 20 to the left and more than 20 upward from where it started.